The HistoryVoucherTests fixture starts from a clean database for vouchers and stock transfers only. History lookups now also pull from deleted imports, exports, inner im/export, sale returns and off-balance items. Leftover rows in those tables from earlier runs could leak into results and make tests flaky.

Today the HistoryVoucherTests constructor calls Database.Empty on the live and deleted tables for OtherTrans and StockTransfer, plus VoucherHistory. After that it seeds vouchers H1, H2 and H3. Any other Deleted_* tables are left as they are. If the history query also reads from those deleted tables, rows left by other tests or earlier runs could appear in the results and break the expected counts and ordering. I am adding Deleted_Import, Deleted_A1_Export, Deleted_InnerImExport, Deleted_Table_Sys_SaleReturn and Deleted_OffBalanceItem to the list that gets emptied.

The simplest fix is to extend the existing Database.Empty call instead of writing separate cleanup. I still need to check that those table names match the schema exactly. I also need to confirm that emptying them does not clash with any foreign keys. The existing tests should keep passing. Any new test for history drawn from those sources should start from a known empty state.